When the player collects a spoot in gameplay, the drift sign gives no visual feedback. The sign should light up in its point colour at the moment the score increases and then fade back to its neutral colour. Players should see each collection register.

Today the scoring path in GameplayScore scales the points by ResourcesData.scoreScale and adds them to both the running score and Score.score. Nothing tells the DriftIndicator that a point landed, so the sign never changes when a spoot is collected. The simplest way to signal it is to set a static DriftIndicator.point flag to 1 in the same place the score is added. I prefer that over having the indicator poll the score and compare it with a previous value. The indicator can then blend its pointSign material's _TintColor from pointColor back toward neutralColor as that value decays. How the indicator reads and decays the value still needs a look on its side.

The test should drive the tutorial until GameplayScore becomes non-zero and let one more frame pass so the indicator updates. At that point the tint must equal pointColor exactly. After waiting 1.5 seconds, the red channel should match neutralColor to two decimals. Checking only the red channel keeps the assertion tolerant of small blending differences.